In the view models, some methods put a call result into a local variable only to return it on the next line. QueryAll does this with tempCollection, and PostInvoiceInformation does it with responseFromServer. This adds noise without adding meaning. The methods should return the result directly, with their behaviour unchanged.

QueryAll builds an ObservableCollection<OutwardInvoice> from InvoiceDataLogic.GetBgdDataOnConditionGroupby. It passes tabName, the condition, an empty string, the paging arguments, the out displayCount and a one-element array holding DeclarationSorting. It stores the collection in tempCollection and returns it at once. That variable has no name worth keeping and nothing else touches it. Returning the new collection straight away reads more cleanly. PostInvoiceInformation does the same thing with SsiDataLogic.QuerysuceseReportView, so I'm tidying both at once to keep the view models consistent.

This is only a change of form. The same call runs with the same arguments, and displayCount is still assigned through the out parameter before the method returns. The collection type and the return type stay the same, and callers see no difference. I'm not renaming QuerysuceseReportView or changing any signature, since those names may be used elsewhere. A test only needs to check that QueryAll still returns the items and displayCount that the data layer gives back for a condition and a page.